Some method parameters in PhotoMidTier carry the "m_" prefix, which this codebase uses for member fields. AppendData's image-id list is one example. Readers can mistake these arguments for class state. They should be named like ordinary parameters, with behaviour left unchanged, so the code reads honestly.

AppendData takes an ArrayList named m_alImgIds and loops over it to append metadata to each image id. The m_ prefix is the field convention, so anyone reading the foreach would reasonably look for a member of that name and wonder whether the method touches shared state. It does not: the list comes straight from the caller. I'll rename the parameter to alImgIds and update its one use in the loop. I'll keep the "al" type prefix the rest of the code uses and drop only the misleading "m_". FindNextAON in another file has the same problem with m_straOps, so it gets the same rename to straOps.

Callers pass these arguments by position, so nothing should break. Any caller that uses C# named arguments with the old names still needs a search, though. No behaviour changes, so existing tests only need to build and pass as before.